A GPS location set with SetGpsLocation is lost when it is read back from the tags. After the cache is cleared, GetGpsLocation returns nothing instead of the stored location. Writing a location and then reading it again should give the same latitude and longitude.

When both the latitude and longitude entries are present, the reader builds each Coordinate by casting the stored value to a ulong array. A value read from a file has that type. SetGpsLocation, however, stores a Coordinate, so the cast throws. The catch below swallows the error, and a null result is cached. Any read that goes back to the tags after ClearCache therefore loses the location. I could instead make SetGpsLocation store ulong arrays, but that would probably change what gets written for other consumers. It is simpler to accept both types on the read side: use the array when the value is one, and otherwise take the Coordinate's ToArray. Any other type still throws and still leaves the result null.

The test sets 46°30' and 6°, clears the cache, and checks the two parsed parts against 46.5 and 6 to three decimals. That proves the values come from the tags and not from the cache. The reference letters go through WPF metadata types, which do not load in tests, so the test removes every GPS definition that is not a Coordinate. With no reference, the reader leaves each coordinate positive, which matches the expected values.